The form that uses the batch-number image list, imglstBatchNo, fails while it is being built. The pictures that list expects are not in the form's resources, so naming its images fails. The form should open normally, with the list's key names in place, even without those pictures.

InitializeComponent sets imglstBatchNo.ImageStream from resources.GetObject("imglstBatchNo.ImageStream"), then calls Images.SetKeyName for indexes 0 and 1 ("tabPage3.ico", "searchOthers.ico"), and probably for a third index just after. Those pictures are not in the resources, so the list is empty when SetKeyName runs. Naming an index that does not exist throws, probably an out-of-range error, and the form cannot be built. I plan to add three blank 16×16 bitmaps with Images.AddRange right after the stream is assigned, so each SetKeyName call has an image to name. The several other forms with the same problem get the same one-line fix, with one or three bitmaps to match their SetKeyName calls.

Deleting the SetKeyName calls would also stop the exception. But the designer regenerates them, and other code may look images up by those keys, so I keep the calls and the keys. Real images would be better, but the blank bitmaps at least let the form load. The number of bitmaps must be at least the highest index named plus one. If a real stream ever loads, the blank bitmaps are simply added after its images, so they do no harm. A test should build the form without an exception and check that imglstBatchNo.Images holds at least three entries with the expected keys.